The popup-mode enumeration that TApplication and its callers rely on sits in the general enum file, next to an unrelated simple-type enumeration. Forms-unit types should live together with the other Forms types TApplication names, so each type has one clear home and no duplicate definitions.

Today this file in Elrevia.Vcl declares TPopupMode, with pmNone, pmAuto and pmExplicit, at the top. Near TShowAction it declares TSimpleType, which runs from stErr through stObj. The Forms types that TApplication uses (its event delegates, hint info, popup form records) are being gathered into one new file, and that file declares TPopupMode with identical byte values. If I leave the old declaration here, the namespace ends up with two definitions of the same type and will not compile. So I take TPopupMode out of this file rather than keeping it and pointing the new file at it. That matches how the event types were moved.

TSimpleType also goes from here. I still need to check whether it gets declared somewhere else or has any remaining users. Everything else in this file, such as TShowAction and TSizingOrientation, stays as it is. The check that matters is that the project builds, with TPopupMode resolving to a single type and pmNone, pmAuto and pmExplicit keeping the values 0, 1 and 2.